The Player wrapper code is hard to read and maintain. The field that holds the wrapped Player component is called Player_a24c6dbd, and that suffix means nothing. Setters copy the field into a throwaway local with a similar suffix before they assign to it. The converted values have long or odd names such as ConvertedValueFromValidateAndConvert and speed__loc0__. The wrapper's public field should be named plainly Player, and the property and method bodies should read as ordinary code. Validation, error logging and exception reporting must behave exactly as they do now.

Today each Player wrapper property goes through the readonly field Player_a24c6dbd, which the constructor fills from VarwinObjectDescriptor.GetComponentInChildren<VarwinObject>(true) with a cast to Player. The setters for CursorIsVisible, IsMouseLookEnabled and ObjectInteraction call Validation.ValidateAndConvert against the right enum type. On failure they log GetSetterValidateError and return. On success, inside ExecuteActionWithTryCatch, they copy the field into a local _Player_a24c6dbd and assign through that local. The HeadPosition getter reads Player_a24c6dbd.HeadPosition directly.

This needs work because of readability, not behaviour. The suffixed field name and the local copy add nothing: the field is readonly and Player is a class, so assigning through a local that refers to the same object is the same as assigning through the field. The out variable ConvertedValueFromValidateAndConvert is long and repeats the method's name. I want to rename the field to Player in the partial class declaration, in its constructor assignment, and at every use. That includes WalkingSpeed, SprintSpeed and the MoveToObjectWithSpeed coroutine in the other partial files. I also want shorter out names: convertedValue in the setters, and convertedTargetWrapper and convertedSpeed in the coroutine. VText needs the same rename from VText_be1a1446 to VText.

One option is to keep the local copy and only rename it. I won't, because the copy does nothing. Another is to leave the field name alone and change only the locals. That would miss the main problem, since the field name is what every accessor shows. Naming a field Player inside a namespace that also has the type Player looks risky, so I checked it. C#'s Color Color rule covers this. In member access such as Player.CursorIsVisible, the name binds to the field. The cast (Player.SwitchStateTypes) still resolves as a type, because SwitchStateTypes is a nested type and the Color Color rule lets the compiler take the type meaning there. In ObjectInteraction the cast already uses the fully qualified name, so it stays unambiguous either way. I still need the compiler to confirm all of this across every partial file.

The edge cases are about not changing behaviour. The validation types, the error-message property names ("CursorIsVisible", "IsMouseLookEnabled", "ObjectInteraction") and the parameter indices 0 and 1 in GetMethodValidateError must stay the same. The lambda still runs inside ExecuteActionWithTryCatch with VarwinObjectDescriptor.gameObject, so exceptions are reported as before. If the constructor finds no VarwinObject, the field is null just as it is now, and the try/catch wrapper reports the failure the same way.

Player_a24c6dbd is a public readonly field, so anything outside the wrapper that reads it breaks once it is renamed. That includes other wrapper partials, generated logic code, and any code generator that produces these wrappers. I still need to search the project for every reference, and check whether a generator template has to emit the new names, or later regeneration will bring the old ones back.

Tests should show that behaviour did not change. Setting CursorIsVisible, IsMouseLookEnabled and ObjectInteraction to valid enum values should update the underlying Player. Setting them to invalid values should log the setter error and leave the state unchanged. HeadPosition, WalkingSpeed and SprintSpeed should read through. MoveToObjectWithSpeed should still reject a bad target or speed with the matching parameter index. A compile of all partial files is the main check that the Player name resolves correctly in both its field and type uses.